When an INTERLIS transfer is imported into Topobase, attribute values need converting before they go into a feature. Coordinates should become points, yyyymmdd dates should become real dates, and other values should pass through as they are. When the transfer leaves a value undefined, the mapping's default should fill it, but only if that default fits the attribute's type. Otherwise the attribute is left empty.

The attribute class knows its ResolvedType, and that type can check a string with ValidateValue. Nothing on the attribute yet writes a transfer value into a Topobase attribute. The reader hands me coordinates as a double array and dates as yyyymmdd strings, and neither fits a Topobase attribute directly. I'm putting the conversion on the attribute itself because ResolvedType lives there, which lets me decide about dates and defaults without the caller repeating type checks.

The order matters. A null value first takes the default, and only if ResolvedType.ValidateValue accepts a copy of it (it takes a ref and may normalise). Then the conversion runs, so a date default is parsed as well. Arrays with fewer than two elements are not turned into points and are assigned as they are. Date parsing uses ParseExact with the invariant culture, so a malformed date string would throw. I'm not sure that is wanted, and the callers probably need a look. Tests should pin a 2D coordinate becoming a Point, "20240131" becoming that DateTime, a valid default filling null, and an invalid default leaving the attribute null.